The LMD length-of-service calculation returns the wrong number of days when a period ends on the last day of a month. For example, 15 January to 31 March 2024 should come out as 2 months and 17 days. Those counts feed leave and seniority figures, so it must be exact.

In `ObliczenieLMD` the day part is `datakonc.AddDays(1).Day - datapocz.Day`, so the end is treated as exclusive (datakonc+1). When that goes negative, the code borrows the length of the month before `datakonc`'s own month. When the end date is the last day of a month, datakonc+1 falls in the next month. The borrow then takes the wrong month. For 15.01–31.03.2024, days is 1 − 15 = −14 and it borrows February's 29 days, giving 15. The remainder 15.03–31.03 actually spans 17 days, which needs March's 31.

The fix is to pick the borrowed month, and its year, from datakonc+1, the same date the day difference already uses. For a January datakonc+1, December is borrowed, and December always has 31 days, so the year shift does not matter there. Leap-year February still comes out right when datakonc+1 is in March. I add a test pinning 15.01–31.03.2024 to 0 years, 2 months, 17 days. The month count of 2 probably already comes out right, but I should confirm it in the same run.